The localized resource set exposes a read-by-name lookup whose documented behaviour (case-insensitive, null when missing) is not clearly what the implementation delivers. The lookup should no longer be part of the resource set's public contract, leaving a simpler interface that promises only what it supports.

Today IDataResourceSet declares GetValue(string name) and documents it as returning the value stored under the name, ignoring case, or null. The implementing class answers it with a plain TryGetValue on its values dictionary. Whether that is really case-insensitive depends on the comparer the dictionary was built with, which I still need to check. Either way, the contract promises more than the code obviously guarantees. SetValue keeps writing into values as before.

I could fix the comparer and keep the method, but I want the interface to carry no read-by-name promise at all. So I drop GetValue from both the interface and the class and reword the summary to just "a set of localized values". The interface ends up empty, which is fine as a marker. Any caller of GetValue probably has to switch to another access path, so I will search for usages and fix them. Tests should confirm the project still builds and that SetValue still stores values under the given names.